The drag test for moving a photo on the board compares the photo's Canvas.Left and Canvas.Top to the expected offsets with exact equality. It fails when the computed position differs by a tiny floating-point amount. The check should accept a negligible rounding difference so it tests the drag, not double precision.

The test presses the mouse on the photo, moves it 25 right and 10 up, releases it, and then asserts that Canvas.LeftProperty equals left + 25 and Canvas.TopProperty equals top - 10 exactly. The new position is probably computed from pointer coordinates that pass through PointOf and the page's transform math. That can leave results such as x.0000000001, which fail a strict double comparison even though the drag behaved correctly. I will not round inside the production code to make the test pass, because that would hide the symptom in the wrong place.

xUnit's Assert.Equal for doubles accepts a precision argument, and 6 decimal places is far finer than any real drag error. I will use that in both assertions. The photo.Width == 400.0 check is left alone. The corner/resize checks after it probably deserve the same review if they also compare computed doubles.